On Linux under Mono, choosing "Purchase commercial license" from the Help menu opens nothing. The purchase page never reaches the user's browser. This menu item, like the other web and mailto links in the app, should open in the desktop's default program on Unix just as it does on Windows.

In MainForm's tool-click handler, the uiPurchaseCommercialLicenseTool case calls Diagnostics.Process.Start with the commercial-license URL. On Windows the shell resolves that URL to the default browser. Under Mono on Unix, Process.Start with a bare web or mailto link fails, so the click does nothing useful. The About, Support and Error forms have the same pattern, and all of them are moving to a shared Helper.OpenLink. On Unix that helper passes the quoted link to xdg-open, and elsewhere it keeps Process.Start. Here I only need to switch this case to Helper.OpenLink. Putting a platform check in each caller would scatter the same logic across the forms, so the single helper is the better choice.

A test should put a fake xdg-open script first on PATH, click uiPurchaseCommercialLicenseTool, and wait briefly for the script's output. It should then assert that exactly one argument arrived and that it equals the full purchase URL. That confirms the link reaches the opener as a single quoted argument.